The contacts list view still refers to the mail-preview highlight types under the CoreDataTree namespace. Those types are now referenced elsewhere in the widgets as SelriVel.UI.MailPreview, so this view needs to follow suit. Otherwise the highlighted-search-hits path on contact double-click falls out of step with the rest.

ContactListView imports CoreDataTree.UI.MailPreview. In sysDataGridContactView_CellDoubleClick it declares p_HighlightedKeys as a Dictionary of string to CoreDataTree.UI.MailPreview.HighlightTokens arrays. The calendar delegates, OnGetHighlightTokensDelegate and OnGetHightlightTokenDelegate, are moving to SelriVel.UI.MailPreview.HighlightTokens. The new DetailContactControl.AssignValues also takes a dictionary keyed that way. If this file keeps the old namespace, the dictionary it builds would be a different type from what those consumers expect. Or it may no longer resolve at all.

I will swap the using directive and the fully qualified name in the local declaration. I'm leaving the qualification in place rather than dropping it in favor of the using. That keeps the edit minimal and unambiguous if another HighlightTokens exists. Any other CoreDataTree references in the project still need a look. A build is the real test: the double-click path should compile and pass tokens to the detail view without conversion.